The test where the wheel takes a profile id also plugs in a DisplayDash and checks its firmware and Normal status. A dash problem can therefore break a test that is about the wheel. The test should cover only the One dongle: it reports its firmware, then follows its wheel, and the wheel's profile settings are confirmed.

Right now WheelOneDongleAndDisplayDashReportTheirFirmwareAndTheWheelTakesAProfileId plugs a WheelOneDongleDevice (2, 1, 0) and a DisplayDashDevice (1, 4, 2) and starts scanning. One WaitFor covers both firmware versions, and then it asserts that SimDisplayDash.DeviceStatus is Normal. Only after that does it wait for IsTransmissionToWheelPossible and send a profile id. The dash has nothing to do with the profile id step, yet a slow or broken dash simulator would fail this test or time it out, and the failure would look like a wheel problem. I could split the test into a dash part and a dongle part. Still, this test is about the dongle following its wheel, so I drop the dash plug, its part of the firmware wait and the Normal assertion.

I also rename the test and rewrite its summary so it no longer says "Both go Normal". I still need to check that the dash's firmware and Normal status are covered by some other test, and add one if they are not. What remains should pin three things: the dongle reports firmware 2.1.0, transmission to the wheel becomes possible, and the wheel's settings are confirmed by correlation id.